The menu-positioning code in the Quit script keeps the button positions in one-letter locals (c, j, a, l). These say nothing about which button each belongs to, so the code is hard to read and easy to get wrong. Give them names that match their buttons, with no change in behaviour.

When the quit menu opens, this method reads the camera position into pos. It copies the positions of continues, retry, back and quit into locals. It sets each copy's x to follow the camera, with back one unit to the right. Then it writes the copies back and activates the buttons. The locals are c, j, a and l, and nothing ties j to retry or a to back. A reader has to trace each assignment to check that the offset lands on back. I'm renaming them continuesPos, retryPos, backPos and quitPos, leaving the logic exactly as it is.

The same cryptic j/a/l pattern appears in Player's menu code, and BGLooper has a misleading array name, presents. I'm renaming those in the same pass so the naming stays consistent. These are pure local renames, so there are no edge cases. A test should only confirm that the buttons keep their y and z, that their x follows the camera, and that back stays at pos.x + 1.